When the receipt output method is a late-month, difference, returned-difference or returned submission, every entered patient number is rejected with "no data entered for the specified month", even if the patient really has a visit in the selected treatment month. Only patients with no visit that month should be rejected.

In the branch for ReceptOutMethod.TSUKI_OKURE, SABUN, HENREI_SABUN and HENREI, the code always shows the message that patient pidnum has no data input in the specified month and sets enablechg to false. It does this without checking anything, so any patient entered under these methods is refused. The fix is to show the message and clear enablechg only when the patient has no visit in shinryoTsuki. I plan a helper, Funcs.CheckRaiinInMonth(pidnum, shinryoTsuki), that answers whether a visit (raiin) exists that month. I put the check inside this branch so the other methods and the duplicate check that follows are left alone.

How the helper defines month boundaries and which visit states count still needs a look against the existing queries. A test should confirm that a patient with a visit in the month passes for all four methods and that a patient with none still gets the message and enablechg false.